Connectors that carry only one end marker break the end-element lookups. Asking `GetEndElementByLine` for the end a connector lacks can read a garbage attach id or throw, because its check accepts either marker. The connector-search paths that read both ends fail the same way on a one-sided connector instead of matching on the end it does have. Missing end markers should be handled cleanly. The lookup should return null when the requested end is absent. The searches should match on whichever end is present and not throw or misread ids.

Right now `GetEndElementByLine` enters its parsing block if the connector's `ElementInfo` contains either `sEndPoint attachID=` or `eEndPoint attachID=`. It then extracts the id only after the marker that `isSource` selects. So a connector with just the start marker, queried with `isSource` false, gets through the check. The `IndexOf` for the end marker then returns -1. The computed start offset lands one character short of the marker length, and the `Substring` either picks up unrelated text or throws when the following quote search fails. The fix is to make the check test only the marker `isSource` picks, including the opening quote so it matches what the extraction looks for. The null return then means "the chosen end is missing or does not resolve", and I'll update the comments to say so.

The connector search further down has the same weakness. The `direction == 0` branch parses `sEndPoint` unconditionally. The branch that handles both directions parses both markers unconditionally, and its current comment admits that one-sided connectors fall through. I could wrap each parse in a `Contains` check. But the offset computed from `IndexOf` already tells me whether the marker was found. When `IndexOf` returns -1, the offset is below the marker length, and any real hit yields an offset of at least that length. So I'll make `sId` and `eId` nullable and set each to null when its offset is below the length. That reuses the existing search, avoids a second scan, and lets the later equality test against `element.Id` simply fail for the missing end. The present end can still match.

The nulls are only harmless if `element.Id` is never null. I believe that holds for shapes, but I should confirm it. The direction branch between the two I'm touching, which probably parses `eEndPoint`, has the same pattern and needs a look too. A marker at index 0 gives an offset exactly equal to the length, which is correctly treated as found.

Tests should cover a connector with only `sEndPoint` and one with only `eEndPoint`. `GetEndElementByLine` should return null for the absent end and the right shape for the present end. The both-directions search should include each one-sided connector when the shape matches its present end, without throwing. A connector with both markers should behave as it does today.